The test project has grown copies of the same helpers. The Salesforce metadata namespace is declared as a constant in more than one test class. The Apex class meta file XML is rebuilt wherever a test needs one. Running git from a test lives as a helper on the stack test bed, but other tests need it too. There is also no shared way to capture what a command writes to standard error. I want these small pieces in one common place so tests stay short and consistent.

Right now StackTestBed owns a public MetadataNamespace constant and a static Git helper. That helper starts git through System.Diagnostics, asserts a zero exit code and returns the output. OrgMetadataCommandTests keeps its own private Ns constant and a ClassMeta property that builds the ApexClass meta XML with apiVersion 57.0. EnvironmentFlowTests reaches into StackTestBed for both the namespace and Git. None of this is specific to a stack, so TestHost, the static class that already holds shared helpers like WriteFile and console capture, is the better home. I'll move the namespace and the class meta there as constants. ClassMeta can be a const because it interpolates only another const string.

Git moves to TestHost unchanged in behaviour. It takes a nullable working directory because the bare-repository init in the test bed's constructor runs without one. Arguments go through ArgumentList, so nothing needs quoting. Standard error is read asynchronously while standard output is read synchronously, which avoids a deadlock if git fills one pipe. A non-zero exit fails the test with the command line and git's error text.

I'll also add CaptureErrorAsync, mirroring the existing output capture. It swaps Console.Error for a StringWriter, restores the original writer in a finally block even when the action throws, and returns the text. Callers then have to switch over: StackTestBed drops its copies and calls TestHost.Git, OrgMetadataCommandTests drops Ns, EnvironmentFlowTests uses TestHost.MetadataNamespace, and any other users of StackTestBed.Git need a look. The existing tests that commit, push and parse the namespace are what pin this behaviour down.